When VALUES is used as a standalone query, the resulting select node has no start or end token. That leaves its source position and text empty, which breaks anything that needs to locate or print that statement. The node should span its value clause.

In reduction case 1417, the parser builds a TSelectSqlNode of node type axq. It attaches the TValueClause from the top of the value stack, yyv[yysp - 0]. It never sets boundary tokens. The comment even says no start or end token is set. So this select node has no extent, unlike nodes whose boundaries are set from their children. Consumers that rely on start and end tokens, such as text extraction, position reporting or rewriting, probably see nothing for it.

The node holds only the value clause, so its extent is exactly that clause's extent. I set both the start and end token from the same child node, yyv[yysp - 0], and update the comment to match. I don't pick individual tokens because a node-based setter presumably copies the child's own boundaries, which covers multi-row VALUES. A test should parse a bare VALUES query, including one with several rows, and check that the select node's start and end tokens match those of its value clause.